When a netCDF file opens successfully, the static ErrorMessage can still hold text from an earlier failed call. Anyone checking it after opening then sees an error that does not belong to this open. Opening a file should start with a clean error message.

ErrorMessage is a single public static string, shared by every call and thread. It is overwritten whenever an error happens and never cleared on success. In the open wrapper, nc_open always hands back an id through its out parameter, even when it fails. So the caller has to rely on ErrorMessage to tell whether the open worked, and a leftover message from an earlier failure makes a good open look bad. I'll reset ErrorMessage to an empty string just before calling nc_open. If the call fails, the existing error path sets the message again. I'm not clearing it in every wrapper. Open is the natural point where a caller starts a new sequence of work, and the field stays shared anyway, so other threads can still overwrite it.

The summary comment on ErrorMessage also has to change. It should say the field is cleared only when Open is called, and that a stale message can still linger after other calls. A test should first trigger a failing call so ErrorMessage is non-empty. It should then open a valid file and assert ErrorMessage is empty, and open a missing file and assert it is set.